The data-provider interface that graph lookups return through `ijb7` has an unclear type name, and so do its accessor methods. Callers read values with `sjEN`, `VjEc` and `FjE7` and write them with `EjEg` and `JjEd`. Code in the sequencing, layering and bus-handling layout stages is hard to read and review, because nothing tells you that one call fetches a boolean and another an object. The interface should carry a descriptive name, `IDataProvider`, with accessors named for what they return or store. Every caller should be updated consistently, and behaviour must not change.

Today `CollectMarkedNodes` takes the marked-node map as an `IAMR` and tests each node in a layer with `VjEc` to split nodes into marked and unmarked lists. `GetSubgraphSupport` fetches the parent graph via `Lq3O.Hq31` and the subgraph support object via `Rl8D.hlIP`, both through `sjEN`. `bjxW` pulls group support from `Rl8D.IlIj` the same way and the marked-node map from `Rl8D.UlIR`. The logic is fine. The problem is only that these names say nothing. From the call sites, `VjEc` is probably the boolean getter and `sjEN` the object getter.

I am renaming the interface itself rather than wrapping it in a helper or adapter. An adapter would leave two names for the same concept and would add indirection on every per-node lookup in hot layout loops. The mapping I'm applying is `IAMR` to `IDataProvider`, `sjEN` to `Get`, `VjEc` to `GetBool`, `FjE7` to `GetInt`, `EjEg` to `SetBool`, and `JjEd` to `SetInt`. In this file that means the parameter and local types change, plus the `GetBool` call and the three `Get` calls. The null checks stay exactly as they are: on `parentMap`, on `parent`, the `fAm4()` check, and on `markedNodeMap` before calling `CollectMarkedNodes`. `ijb7` still hands back the same provider objects, and only the declared type is renamed.

The rename touches far more than this file. The interface declaration, every implementation, every `ijb7` return type, and casts such as `(IAMR)layerConstraintProvider.sjEN(graph)` in the constraint-info setup all need updating, as do stored fields like `includedEdges` and the `previous*Provider` fields. Mutable maps used elsewhere through `EjEg`/`JjEd` get the setter names. I still need to check whether any reflection or string-based lookup refers to the old names. The compiler will catch missed call sites. A good test runs an existing layout with marked nodes, group nodes and nested subgraphs and confirms node order and coordinates come out identical.